The EXIF-style timestamp formatting in CameraSyncPlanner binds the time-zone offset to a second name before using it, which makes a simple check read as if something subtle happens. Simplify it so the intent is obvious, with the formatted output staying exactly the same.

The method writes the local time as "yyyy:MM:dd HH:mm:ss" and adds a trimmed seven-digit fraction when there are sub-second ticks. If stamp.Offset has a value, it appends a sign and the offset's absolute value as hh:mm. The condition first matches the value into offset and then rebinds it with "offset is var delta". A var pattern always matches, so the second clause is redundant and only adds a name. The sign check and the duration formatting both use delta. I can drop the extra binding and use offset in both places. Behaviour stays the same: a negative offset gives "-", zero or positive gives "+", and Duration() supplies the magnitude.

There is nothing else to change here. Callers probably need no updates, but I should still check the other changes that go with this for anything that depends on this output. A test should pin the exact strings for a positive offset, a negative offset with minutes such as -03:30, a zero offset that renders "+00:00", a null offset with no suffix, and a fractional second with its trailing zeros trimmed.